The loop that rebuilds the decal list uses the terse names dm and dvm, which make the code harder to read. The decal model and its view model in that loop should get descriptive names. Behaviour must not change, because this is a readability cleanup only.

The rebuild code clears the decal view models first. Then it walks Model.Decals in reverse, so the newest decal appears at the top. For each DecalModel it creates a DecalViewModel, adds it to Decals, and records it in _decalsMap under dm.Data.Id. After the loop it reselects prevId. The logic is fine. The only trouble is that dm and dvm tell a reader nothing, and this belongs with a wider pass over abbreviated names in these UI controls.

I'll rename the loop variable to decalModel and the constructed instance to decalVM. These are loop-local names, so nothing outside the loop can depend on them and no other code in this file needs changing. I'll leave the reverse enumeration, the constructor arguments and the map key exactly as they are, so ordering and selection stay the same. There is no new behaviour to test. Existing behaviour around list ordering and reselection after a rebuild should simply still pass.